The designer tests now and then crash the test process with a corrupted native heap. libgdiplus cannot be used from two threads at once, yet the finalizer thread disposes leaked drawing objects, fonts above all, while a designer test is still drawing. The suite should run reliably: no native drawing cleanup should overlap a running designer, without changing the program under test.

Today, when a designer form finishes, its handler forgets the snapshot, removes the form from `started`, and then runs `GC.Collect` followed by `GC.WaitForPendingFinalizers`. That drains the finalizers of drawing objects that are already unreachable at that moment, so they do not run beside the next test. It does nothing for objects that become garbage while a designer is running. A collection can happen at any point during the test, and the finalizer thread then deletes fonts and other GDI+ objects through libgdiplus while the test thread is drawing. That overlap is probably what breaks the native heap from time to time. Collecting more often would not close the window, because the problem is that finalizers run concurrently at all.

I plan to stall the finalizer thread for the whole time a designer is up. A small sealed class has a finalizer that waits on a static `ManualResetEvent`. Before a form is created I release any previous hold, reset the event, allocate one instance, and collect, so its finalizer blocks the finalizer thread. The cost is that other finalizers queue up behind it, which is fine within a test. When the form is disposed I set the event, collect, and wait for pending finalizers, so the backlog runs while the test thread sits idle. Calling release at the start of shut covers a previous test that never reached its cleanup path, such as the early return when the form is not disposed or not in `started`.

One edge case: the `GC.Collect` in shut may not run the gate finalizer before the test starts drawing. A finalizer queued ahead of the gate could still run concurrently, but that window is small.

A test should pin down that a designer run followed by the next one completes without native crashes, and that after release the finalizer queue drains, so `WaitForPendingFinalizers` returns.